The radial launcher on the presentation overlay misbehaves during touch drags. It dims for idleness while the user is still dragging it. A second finger landing on it moves the launcher or ends the drag. Drags should belong to the finger that started them, and the launcher should not dim mid-drag.

Today the idle timer's Tick handler stops the timer and dims the launcher whenever it fires. It does not check whether a drag is in progress. A slow drag can therefore outlast the idle interval, and the launcher fades while the finger is on it. I'll return early from Tick when _isDragging is set and leave the timer running, so a later tick after the drag can dim it. I don't stop the timer and re-arm it on drag end, because that would need ResetIdle plumbing in every drag-exit path, including the abandoned-capture one. I should confirm that _isDragging really is cleared on every path, including LostTouchCapture.

The touch handlers have a second problem. PreviewTouchMove and PreviewTouchUp call UpdateDrag and EndDrag for any touch device. A second finger's move jumps the launcher to it, and lifting that finger ends the first finger's drag. I'll compare e.TouchDevice against _capturedTouchDevice and still mark the event handled for other fingers. Tests should pin down that a second finger's move and up leave the drag intact, and that a tick during a drag doesn't dim the launcher.